When the PIN pad configuration has no handshake element, parsing the handshake setting crashes with a NullReferenceException. It should instead be reported as an invalid PIN pad configuration, through the same PinPadDriverException that unrecognized handshake values get, so callers handle every handshake error one way.

The handshake parser logs that it is turning the configured Handshake string into a System.IO.Ports.Handshake value. It then calls Handshake.Equals on the string three times, once for "none", once for "requesttosend" and once for "xonxoff", each ignoring case. When the element is missing, Handshake is null, so the first instance call throws NullReferenceException before any branch runs. The existing comment already admits this. The intended behaviour is that a value matching none of the three falls through to the PinPadDriverException path, which I expect lives just below these branches.

I'll switch to the static string.Equals(Handshake, "...", StringComparison.OrdinalIgnoreCase). It accepts null, simply returns false, and keeps the case-insensitive matching. A null check at the top would also work, but it would either duplicate the throw or need its own message. Letting null fall through keeps a single error path. I'll also update the comment to match. Tests should cover a null handshake raising PinPadDriverException and differently cased valid values still parsing.